The data classes that react to a dropped or changed connection each listen on a different event ID, and FriendData listens on EVENT_TYPE.CONNECTION_CLOSED. When the connection event fires, some of these handlers probably never hear it. All of them should subscribe to the same connection event so that every data class reacts consistently.

Right now FriendData registers OnConnectionEvt in its constructor under EVENT_TYPE.CONNECTION_CLOSED, and it unregisters the same ID during cleanup. The other classes each use their own ID. GuildData uses CoreEvent.OnConnection. ShopData uses EEvent.NETWORKING_STATE. LotteryData and ActivityLotteryData use GameEvent.DE_NETWORKINGSTATE. EquipLotteryData uses CoreEvent.NetworkingState. FightTeamData uses CoreEvent.EventEnum.EET_NetworkingState, and DungeonItem uses ProtoIndexes.S_INNER_NETWORK_ERROR_NOTIFY. It is unclear which of these IDs the network layer actually dispatches, so a listener on any other one probably never fires.

I'm moving every class to GameEventIDs.EID_CONNECTION_EVENT. Mapping the old IDs onto each other would leave the scatter in place. In FriendData, the add and the remove must use the same ID, or the cleanup will leave a stale handler registered. The dispatch site still needs a look to confirm it raises EID_CONNECTION_EVENT, and so does whether OnConnectionEvt expects the payload that event carries. A test should fire EID_CONNECTION_EVENT and check that FriendData's handler runs. It should also check that the handler no longer runs after cleanup.